The constant-value edit dialog ignores the allowed range and the zero/standby setting it is given, so it can save a value below the light source's minimum. It should keep the value within that range and allow 0 only when zero is permitted.

Today the EditConstantValueForm constructor accepts a minimum, a maximum and useZeroValue, but it only assigns constantValueNumericUpDown.Value. The range and the zero flag never reach the control, so whatever byte arrives is kept. The parameters are also declared as innerMin then innerMax. The tiles' value dialog passes 100 first and the light source's minimum second, so the declared order does not match its arguments. I will declare the parameters as innerMax, innerMin to match that call order, rather than changing the caller, and I still need to check any other callers. I will set InnerMin, InnerMax and UseZeroValue on the up-down before Value, so the value is checked against the real range when it is assigned.

The existing test already shows that the up-down moves a value to 20 when UseZeroValue is false. I want tests at the dialog level for both cases. The first is 0 with zero allowed, which should save as 0. The second is 5 with a minimum of 20 and zero not allowed, which should save as 20. To save the same way a user does, the test invokes the non-public saveChangesButtonCustom_Click handler through reflection and then reads ConstantValue.